For PER_PAX contracts with several passengers, the voucher's header amounts are wrong. The voucher's total premium and its trip price including insurance come only from the first passenger in the response, so a booking for three travellers shows one traveller's premium as if it were the whole amount. Both header fields should show the sum across all passengers, formatted as they are now (thousandths scaled to two decimals). Document link, IF link and policy ID should still come from the first passenger, and the per-passenger policy entries should stay as they are.

In the PER_PAX branch I loop over `listElementIPB.passenger`. For each passenger I compute `tripPriceIncludingInsurance` as the integer sum of `grossTripValue` and `grossPremium`, both in thousandths. Inside the `i == 0` block I set the header fields `UrlVoucher`, `UrlIF` and `ID`, and I also set `totalPremiumAmount` and `TripPriceIncludingInsurance`. The comment there says on purpose that the premium shown is the first passenger's own premium and not the total. That is the bug. The field is named as a total, and for any booking with more than one passenger it understates what is charged.

The fix is to keep two running integer sums declared before the loop, one for the premium and one for the trip price including insurance. I add each passenger's values to them and write the header fields from the sums, not from the first passenger. I keep the sums as integers in thousandths and scale only when formatting. That avoids floating-point build-up and keeps the same `/ 1000` with "0.00" InvariantCulture formatting the field uses today. The simplest option is to assign the two header fields on every pass of the loop, so they hold the full total after the last passenger. I could instead assign them once after the loop. That would mean touching code past this block, and assigning inside the loop gives the same final result. The link and ID fields stay in the `i == 0` block, because they really are first-passenger values. I update the comment to match.

On edge cases: with one passenger the output is the same as now. With no passengers the loop never runs, and the header amounts stay at whatever they were before. That is also today's behaviour, but probably worth a look. `int.Parse` on a non-integer value still throws into the existing catch, as the comment describes. Parsing `grossPremium` a second time to add it to the total is redundant, but it behaves the same. Large multi-passenger totals in thousandths could in theory approach `int` limits, but realistic booking amounts stay far below that. The per-passenger `PassengerPolicy` entries do not change.

A test should send a response with two or three passengers that have different premiums and trip values. It should check that `totalPremiumAmount` and `TripPriceIncludingInsurance` equal the scaled sums, for example two premiums of 8500 giving "17.00". It should also check that `ID` and `UrlVoucher` still come from the first passenger and that each `PassengerPolicy` keeps its own amounts. A single-passenger case should pin down that nothing else changed.